Background music is sometimes too quiet after a crossfade. Fades appear to level off at half volume, and ending a game partway through the fade into the game's music leaves the menu music at the wrong level. After Gameover's back button, every later Menu load also crossfades again. Music should always settle at full volume, whatever moment the switch happens.

The fault tests' music assertions only check which clips are playing. Music() returns clip names from the Sound Controller's playing AudioSources, so a track stuck at a low volume still passes. The existing screen test for PlayBgmCrossFade expects 0.25 on both channels halfway through a one-second fade and 0.5 once it ends. That suggests the fade is scaled to half volume instead of full, and the test has been encoding the bug. GUI_Menu crossfades when Gameover.botonBack is set, but nothing clears the flag, so every later Menu load repeats the fade. Fixing the fade math in SoundController and clearing the flag in GUI_Menu when it is used are the real fixes. The screen test's expectations need to move to 0.5 at the midpoint and 1.0 at the end.

In this file I'll make Music() report each playing clip's name followed by its volume. Every existing assertion then pins full volume ("game music 1", "menu music 1"). The Gameover back-button test should also assert that botonBack is false after the fade. The tricky case needs a new test. Start a game from the menu and wait 0.5 s so its fade is still running. Then trigger the food restart by setting ItemBocataController.numToques to 20, and wait. Only "menu music" at volume 1 should remain, with no leftover channel and no volume frozen mid-fade.